The storage helper has three problems. It still depends on the old System.Net.FtpClient package and should use FluentFTP. Deleting a file ignores the provider's configured base path, so FTP, SFTP and local deletes go to the wrong place. SFTP directory listings include the "." and ".." entries, which callers then treat as real files. This matters now because a test suite is being added for this code.

The delete method builds its target from the method's own Path argument and FileName, then turns backslashes into forward slashes. It never uses this.Path, the instance's base directory. The SFTP listing code already combines this.Path with Path, so deletes are inconsistent with it and point outside the configured root. I will combine this.Path, Path and FileName for all three providers, matching how listing resolves paths. I will not rebase inside DeleteFromFtp and its siblings, because their callers might already pass full paths. The edge case is an absolute Path argument. System.IO.Path.Combine would then discard the base, which is the existing behaviour of the listing code and acceptable here.

The SFTP ListDirectory call returns "." and "..". I will drop them by Name before projecting FullName, so callers get only real entries. The FTP side moves from System.Net.FtpClient to FluentFTP. That swaps the using directive, but the FTP calls elsewhere in the file probably need a look for renamed APIs, and the project reference has to change too. Tests should pin down that a delete removes the file under the base directory, and that SFTP listings contain no dot entries.